Leaving the options window or the profile window from the main menu leaves the player with nothing open. Pressing one of those main menu buttons closes every window first, so backing out, or following the Account link in options, shows an empty screen. The wanted behaviour is that these windows open over the current menu (for example the saga battles menu), and that leaving them returns the player to it.

Today MainMenuButton.OnPressed validates any pending tutorial step, then always calls WindowManager.Instance.CloseAllWindows() before opening its windowId. That is right for the main frame menus, which should replace whatever is open. Options and profile are not main frame menus, but they get the same treatment, so the stack under them is empty and closing them leaves no current window. I will look up the window template in WindowManager.Instance.windows by windowId. I only close everything when its content is a MainFrameTemplateWndContent. I prefer this over a per-button flag because the window's content type already says whether it is a full menu, so there is nothing new to configure. One edge case needs a look: if the id is not in the list, Find returns null and the content access throws. Every button probably points at a registered window, but I should confirm that.

The tests in MainMenuTests currently assert a null current window after backing out of options, after tapping Account, and after leaving the profile. Those three should now expect "sagaBattlesMenu". The Account case also still checks that the profile URL opens. The Template and Child helpers in MenuTest look unused now and can go.